Many of the game's panels still cannot be driven from the host. The main game panel has no buttons for hero info, transformation, the equipment slots, enhancement, the attribute panel or targeting. The statistics and attribute panels have no close buttons, and the settings have no music or effect volume sliders. The revive offer, the fail panels (including the video variant), the boss drop's next-stage button and the idle reward's confirm button are also missing. Scripts and tests should be able to click these by name, or move the sliders, and reach the same handlers the game's UI would call.

Today `Bt` makes a "UIButton BoxCollider" object under a parent and wires its click to `target.method` through `NGUIHost.Wire`. If a field name is given, it stores the button on that field with `Set`. That is enough for the menu buttons wired so far, but it has a flaw whenever the field was already filled. Fill puts a loose placeholder on script fields it can't resolve. If `Bt` overwrites the field, the old placeholder stays in the scene, parentless, with the same name. A click by name would likely find that orphan first and nothing would happen. So before setting the field I read the old value, take its GameObject (whether the field holds a Component or a GameObject), and destroy it with `DestroyImmediate`. I do this only when it is a placeholder and has no parent. Anything else already on the field is real scene structure, and I leave it alone.

The same concern applies to the boss drop panel. `BossDropUi` hides its `sonA` part when its time runs out, and the next-stage button must sit under that part. So I create `sonA` under the panel and put it on the field with the same replace step before hanging the button on it. The revive type B works the same way: its yes button is the `bottomYesObj` field the cool-down hides, so it goes through `Bt` with that field. The fail panel's buttons are `ShiBaiUi`'s `button*` fields, and the two MM objects are fields too. Their quit button is just a child.

For the settings I need sliders, not buttons. NGUI's inspector binds a slider's onChange to a method with the slider's value as its argument. I build an `EventDelegate` on the target method and set its first parameter to read `value` from the slider. Then a new value reaches `musicManager.setBgMusicVolum` or `setEffectVolum` exactly as it would in the game. The sliders go under `musicBG` and `efectBG` inside `setPanel`, the backgrounds `bt_setClick` shows, so they appear and hide with the settings. A `slide` command in the host sets `UISlider.value`, which should fire these delegates.

Most of the new main-panel buttons share their name with the `gpm` method they call, so I loop over the names instead of writing ten calls. The statistics close button goes on the existing `tongjiPanel` field. The attribute panel uses `Panel` to create `rewushuxingPannel` under the main panel before adding its close button. The method name `bt_rewushuxingPannelColse` looks misspelled, but it has to match the game's handler as written. The same goes for `be_targetClick`.

The prefab panels (`GamePanelFuHuo`, `GamePanelShiBai`, `GamePanelShiBaiVideo`, `GamePanelShengLi`, `GamePanelGuaJi`) are loaded through `Resources.Load`. I wire the buttons on those prefabs, so every instance the game spawns carries them. This relies on the prefabs being built with their `typeA`/`typeB` children and scripts, which `C` and `Kid` should resolve. That still needs a check if a prefab comes back null. I also have to confirm that `Get` on `tongjiPanel` and `setPanel` returns a GameObject at this point, after Fill.

A test should click a few of these by name and see the handler's effect: opening and closing the attribute panel, revive yes and no, and a fail panel's quit. It should check that only one object answers to a name whose field was replaced. It should also slide the music slider and check that the volume follows.